The TwinCAT-ADS driver passes bare numbers such as 4 and 1 as the severity when it calls its log handler. Readers can't tell what level each message is. Every log call should state its severity by a readable name so intent is clear and mistakes are less likely.

In the tag-browsing code, logHandler is called with the literal 4 in two places. One logs each elementary type name as it is added to _DriverTags. The other is in the catch block that reports that the PLC tags could not be fetched, after which the partial list is still returned. In the rest of the driver, 4 is used for routine trace messages and 1 for errors, but nothing in the call itself says so. I'll use MessagesTypes.Debug in place of 4 and MessagesTypes.Error in place of 1. That is probably the enum the SendLogHandler delegate is declared to take, but I still need to confirm that the members map to the same levels the integers did.

This should be a naming change only. The level each message gets logged at stays the same, including the catch here, which stays at Debug even though it reports a failure. For consistency, I'll make the same substitution at every literal call site in the driver: router start, read/write, handler registration and connect. I'll search for any remaining numeric calls. A test should check that each message arrives with the same enum value it had before.